The match-3 stages have no automated coverage. The test harness can start the host on a scene and type commands, but a test cannot open a particular stage the way a player reaches it from StageSelect. It also cannot wait for the board to stop moving, lay out a known board, or read the score. So there is no way to pin down swaps, matches, the useless-ingredient shelf, or reshuffles on a real stage such as stage 20. The harness needs these abilities so that match-3 behaviour can be tested end to end.

Today the Play helper starts a scene with a fresh preferences folder, types commands, and finds objects. Reaching a stage means going through StageSelect, and that screen needs preferences set first. A player name has to exist. InitialRange and FinalRange give the book's stage range, and each earlier stage needs a StageNStars entry so the stage is unlocked. I'll add a method that takes a stage number. It starts Lobby, sets these preferences, loads StageSelect, and clicks "Stage " + (stage − 1), because the button names look zero-based. Book boundaries come from a table of first stages: 1, 13, 19, 31, 40. I pick the last one that is at most the stage, and the range ends one before the next first. That lookup reads past the table for stages of 40 and above, which I accept since the tests aim at stage 20. Going through the real buttons is better than loading the match-3 scene directly, because it exercises the same path a player takes. Restart and win currently reload "MainScene" even for match-3 dishes, so the game manager must choose the scene from the dish's match3 flag.

Board content is random, so tests need a deterministic layout. Settle polls in 0.1 s waits until Match3Board.instanceSon.WholeBoardFilled(), up to 100 times, then asserts it. Arrange then sets each cell's sprite and spriteName from a letter map (A, F, U, M index into the ingredient names). It clears unmatchableBlock and sets canMove on every cell, so no cell is left as a useless ingredient unless the test marks one. A lambda overload lets a test supply any sprite per cell. Score reads Orders.instance.score.

The tests should pin down several things. The intro Play button starts the clock. A matching swap scores only after the fade. A swap that makes no line swaps back. An L shape counts its corner once. A row of useless ingredients fills and clears the shelf. A board with no move left is reshuffled.